Several lookup methods in PvPNodeManager put their result into a local variable and then return it right away. Two of these, FindNode and GetBattleForNode, do nothing else, and one local has the misleading name pvpNodeWithNoteam. This adds noise when reading the code. They should return their result directly, with behaviour exactly as it is now, and the same cleanup should apply to similar lookups elsewhere.

Both FindNode overloads and GetBattleForNode follow the same pattern: call List.Find with a predicate, store the result in a local, and return the local. The local adds nothing. In the superteam overload its name, pvpNodeWithNoteam, also suggests the opposite of what the predicate checks, which is a node whose SuperteamId matches the superteam's Index and that is not Abandoned. I'll return the Find expression directly. The predicates stay as they are, and Find still returns null when nothing matches, so callers see the same values. I'm choosing this over renaming the locals because a better name would still be a throwaway variable.

The same pattern appears in OutpostManager: GetBattleInstanceById and the two helpers that build condition lists. I'll give those the same treatment and keep their copy-and-never-null behaviour. Other files probably contain more cases, and those still need a look. There is no logic change here, so no new test is needed. Existing tests that cover node lookup and the battle-for-node match on campaign, map and node IDs, including the no-match case returning null, should keep passing.